The process-data display form no longer lines up with the current SELBERO.BaseUI enumerations. Its designer code sets the output caption label's write mode and the label usage of the input and output bit controls to values that match neither the current library names nor what the sibling OqtOmt displays use for the same controls. The form should build against the current BaseUI library and open cleanly in the designer. Its settings should match the other displays so these screens behave and look the same.

Today the designer code sets lblCProcessDataOutput.WriteValueMode to enumWriteValueMode_SingleWrite. It sets LabelUsage on both ctrlProcessDataOutput and ctrlProcessDataInput to enumSDKLabelUsage_SMALL. The prefixed, old-style names suggest the enums in SELBERO.BaseUI were renamed, so these members probably no longer resolve. The sibling display forms carry other stale values: None, OnValueChanged and WriteOnLostFocus for the write mode, and NotUsed for label usage. They also use older names such as EnumBaseLabelType.LABEL_TYPE_UNITS and enumSDKShowEnumItems.byValue. The drift is across the whole UI layer, not just this form.

I could map each old member to whatever seems semantically closest, control by control. Instead I use the values the sibling displays are being moved to: AutoWrite for the caption label and None for the bit controls' label usage. The same controls then carry identical settings across forms. lblCProcessDataOutput is a caption label whose Text is "#ProcessDataOutput#", so its write mode probably has little practical effect. The label usage on the bit controls is different, because it may decide whether per-bit labels are drawn. That needs a visual check rather than an assumption. Everything else on these controls stays as is: locations, BitRange, BitNumberRange, BitNotUsedRange and Scope "GLOBAL".

The other display forms need the same enum updates, along with their code-behind label types, combo ShowEnumItems and now-unused using directives. A check should build the project and open each form in the designer, confirming the designer keeps the new values. It should also confirm the input (BitRange 24) and output (BitRange 8) bit controls still render their bits correctly at runtime.